Several helpers that build parameter and configuration addresses under the device parameters model each spell out the model prefix "MDL#DeviceParameters" as their own literal. If the prefix ever changes, every copy has to be found and edited, and one missed copy would silently break lookups. I want all of these helpers to take the prefix from one place so their addresses always agree. While touching them, the attribute lookup should stop fetching the same element twice, and the brick accessor should stop doing work whose result it never uses. Callers should see no change in behaviour.

Four places build an address by hand from the literal "MDL#DeviceParameters", a '|' and the caller's part. These are the attribute-string lookup, the configuration lookup (which adds "CFG#" plus the name) and the two parameter lookups that use strParamConfName. The class already has m_strPrefixeDPName for this prefix, so these helpers should use it. Then the helpers and whatever else reads that field cannot drift apart. I still need to check that the field holds exactly "MDL#DeviceParameters" at every point these helpers can run. Otherwise the generated addresses would change and lookups would start returning null. The comments that quote the full MDL#DeviceParameters|CFG#... form stay accurate only if that holds.

The attribute lookup has its own waste. It assigns pParam from parametersManagerBrick.GetElement(strFinalAddress), then calls GetElement again inside the if condition, so every call does the lookup twice. I'll start pParam as null and let the condition do the only fetch. The explicit (IAttribute) cast before AsString() looks redundant. Dropping it compiles only if GetAttribute already returns a type that has AsString(), so I need to check its declared return type. Either way the method still dereferences the attribute without a null check, exactly as it does now.

GetParametersManagerBrick calls GetModelList(kernel), stores the result in listModel, never uses it, and returns GetParameterManager(kernel). I'll remove the call. Before I do, GetModelList needs a look for side effects such as initialising a provider, because dropping a call with side effects would change behaviour even though its result is discarded. If it has none, removing it only saves work.

Tests should check that each helper still builds the same address it builds today. For a conf name X that means the configuration lookup resolves MDL#DeviceParameters|CFG#X. They should also check that the attribute lookup calls GetElement exactly once and still returns null when nothing exists at the address. Finally, GetParametersManagerBrick should still return the same brick as GetParameterManager for the same kernel.